After buying a discounted gem package, the shop still reports the old package as the one on sale. The mechanism moves on to the next package, but the shop's on-sale index stays the same. Later purchases or UI reads then target a stale package. The shop should follow the newly discounted one.

In ShopHandler, a purchase of one of the package_gem_N_sale_off items calls ShopGemSaleOffMechanim.BoughtGemSaleOff and then OnBuyShopGemSaleOff. The mechanism moves its currentIndexOfGem forward. The shop keeps its own shopGemIndexSaleOff, probably a lazily cached value behind ShopGemInDexSaleOff, and nothing invalidates it after the buy. So ShopGemInDexSaleOff keeps returning the package that was just bought.

I could copy the mechanism's new index into the field right there. Resetting it to -1 is simpler, so the getter's usual lookup fetches it again on the next read. That keeps one source of truth and uses the path the getter probably already takes when nothing is cached. The reset has to happen after BoughtGemSaleOff and before OnBuyShopGemSaleOff, in case listeners read the property.

The existing test already checks that the mechanism reports index 2 after a sale buy. I'll extend that assertion so it also requires shop.ShopGemInDexSaleOff to equal 2, so the shop and the mechanism cannot drift apart again.